The old-backup cleanup in the backup scheduling code logs its outcome under the event ids Error_AutoDeleteFiles and Info_AutoDeleteFiles. Those names no longer fit the agent's shared EventId set. The cleanup's failure and success entries need to log under the current storage-file auto-delete ids, so that event log consumers can still identify them and the code keeps building.

Once the cleanup finishes, the code checks the errors collection. If it has anything in it, the code writes an Error entry that joins the messages with Environment.NewLine. Otherwise it writes an Information entry saying old backup files were deleted. Both entries go through AgentEventLog.Inst.WriteEntry with TaskCategory.General and a fully qualified TalreRix.SharedLocalBLL.DAL.EventId value. The EventId names are probably being aligned with the storage-oriented naming seen elsewhere, such as ErrStorage and WarnBackupIsInProgress. If so, the old Error_/Info_ members likely don't resolve any more.

I'll point the failure branch at AutoDeleteStorageFilesFailed and the success branch at AutoDeleteStorageFilesSuccess. I won't fall back to a generic storage error id, because that would make failures and successes of this task hard to tell apart. The entry types, the message texts and the category stay as they are. I still need to check whether the numeric values behind the ids changed, since anything filtering the event log would notice. A test should confirm that each branch logs its own id with the matching entry type.